The game manager tracks moves with a single counter, AllowedMoves, which every swap decrements. So once play starts, the level's move allowance is lost and only the moves left remain. Code that needs the level's full allowance, alongside the live count, cannot get it. The two values should be kept apart. The tests that check moves left should read the live count, and the move counter, fail check and extra-moves events should behave as they do now.

Today the level setup sets AllowedMoves from level.allowedMoves, falling back to 20. A completed swap then decrements it and sends the new value through JMFRelay.OnChangeRemainMove. IsFailLevel checks AllowedMoves <= 0, and AddExtraMoves adds to it. So one name means both the level's allowance and the moves left, and whatever reads it gets the moves left. I'm adding RemainMoves with a private setter. It is initialised from AllowedMoves at setup, decremented on swap, reported through OnChangeRemainMove, and used by IsFailLevel. I considered keeping one counter and caching the original value somewhere, but a clearly named pair is more readable. In AddExtraMoves I'm raising both counters, so the allowance still covers the bought moves.

Every test that asserts the moves left must switch to RemainMoves. That includes the item tests here, where using an item must leave 20 moves. It also includes the play and progress tests and the Host screen dump. Each expected number stays the same. A new progress test should pin down that the warning banner appears when RemainMoves reaches 5 and goes away after a while.